When the pin assignment popup is refreshed more than once while it stays open, its lists of modules without a pin assignment keep growing. A module like the CPU shows up as undefined once for every refresh. After each refresh, the undefined lists should reflect only the modules passed to that refresh, so users see each undefined module once and not stale leftovers.

The popup view model keeps two lists, _undefinedMlfbs and _undefinedMlfbsByEmptyAccessorieSelection. The field comment says both lists only grow while the popup lives, because Refresh on the same instance appends to them and never clears them. In Refresh, once CreatePinAssignmentRunning is set to true, the loop over the mlfbs adds any module whose AdditionalInfo lacks a pin assignment. So a second Refresh with the same CPU adds it a second time. The fix is to clear both lists right after CreatePinAssignmentRunning is set and before the loop. That is the point where a new lookup really starts; the early return before it does not touch the lists. I considered deduplicating on insert instead, but that would still keep modules from an earlier refresh that are no longer passed in. I also update the field comment so it matches the new behaviour.

The test builds a PinAssignmentViewModel on a fresh ConfiguratorCore and calls Refresh twice with the CPU "6ES7511-1AK02-0AB0", which has no pin assignment. Because the lookup probably runs in the background, the test waits with SpinWait until CreatePinAssignmentRunning turns false, up to 10000 ms, after each call. It then asserts that UndefinedMlfbs holds the CPU exactly once, and disposes the popup at the end.